Shared calculation code that works through IProjektRegieVorgang cannot get the VAT rate or the Arbeitswerte settings (whether they are used, minutes per value, price per value) from a project order. clsProjektauftrag already has these members, but they are not tied to the interface, so its values are not reachable that way. They should be, in the same way as for Regieaufträge. Also, the references to clsBaseDatenhandling and clsInterneBestellnummern in the project order should point unambiguously at the types in Quatero.ProjektRegieauftrag.Basis, so the project builds reliably against the shared base library.

Right now clsProjektauftrag implements IProjektRegieVorgang, and it has public members for GetMWSTSatz, UseArbeitswerte, MinutenProArbeitswert and PreisProArbeitswert, but none of them carries an Implements clause. GetMWSTSatz ignores its MWSTArt argument and returns UST / 100.0. The three properties cache their values lazily, with -1 as the "not loaded" marker for UseArbeitswerte and -99 for the two doubles. Code that holds only the interface cannot reach any of them on a project order. The Regieauftrag is being moved to the same member set: its Arbeitswerte properties gain Implements clauses, and Kommission and InTerminplanerAnzeigen lose theirs. So the interface contract is probably being reshaped around these calculation members, and clsProjektauftrag has to follow.

I tie the existing members to the interface with Implements clauses. I keep the names and bodies, because the class API and the caching behaviour stay as they are. Adding separate explicit interface wrappers would only duplicate the public members. GetMWSTSatz still ignores MWSTArt, and the -99 sentinel quirk stays as it is. This change is about exposing the members, not changing how they behave.

The base class, the objInterneBestellnummern field and the return type of GetInterneBestellnummern get fully qualified as Quatero.ProjektRegieauftrag.Basis. The Regieauftrag gets the same treatment, which suggests the short names are probably ambiguous with types in other imported namespaces. In this file the New clsInterneBestellnummern inside GetInterneBestellnummern stays unqualified, while the Regieauftrag version qualifies it. I still need to check that the short name resolves to the Basis type there, or qualify it as well. I also need to check that every other member IProjektRegieVorgang now requires, and that is implemented in clsRegieauftrag, also exists in clsProjektauftrag. Callers that used Kommission or InTerminplanerAnzeigen through the interface need a look too.

A test should cast a clsProjektauftrag to IProjektRegieVorgang and confirm that UseArbeitswerte, MinutenProArbeitswert and PreisProArbeitswert return the same values as the class members. It should check that setting them through the interface changes the class values. It should check that GetMWSTSatz returns 0.19 when UST is 19, whatever MWSTArt is passed. It should also confirm that repeated calls to GetInterneBestellnummern return the same instance.